The health center service's diagnostic scan is spread over several partial files, and they no longer agree on names. The nested class holding the scan state is declared under different names in different files, so members one part relies on are not visible to another. The scan code also still uses an older name for the playback-yielding dependency and for some helper and model members that the sibling files already call by their current names. The pieces should line up again so the service builds, while every health issue the scan reports stays exactly as it is today.

Today this part of the scan lives in a nested partial class called `HealthScanState`. A sibling file declares its own nested partial class under a different name, `IssueLabelScope`, which holds things like library-index lookup for a path. Because the names differ, these are two unrelated classes rather than two halves of one, so nothing here can reach helpers declared over there. I want both halves under one name, `ScanContext`, so the scan logic and its helpers form a single type again. Other partial files may still declare the old name and need a look.

The same drift shows up in dependencies. Every yield point here goes through `service._playbackGovernor.YieldToPlayback(cancellationToken)`: once per cast credit, once per metadata row, inside the lambdas passed to `BuildActorIntegrityDiagnostics`, `FindConfirmedDuplicates` and `DuplicateAssistantService.Analyze`, and once per duplicate group. Sibling code already does its background work through `_scheduler` (`Schedule`, `WaitForPlaybackBudgetAsync`). I am pointing every yield at `service._scheduler.YieldToPlayback` instead of keeping a separate governor field alive for this file alone. I still need to confirm that `_scheduler` exposes a `YieldToPlayback` that takes a token and behaves the same way; if it does not, this is not a pure rename.

A few member names follow the same pattern. The playlist relation check calls `HasInconsistentIdentity(relation.MediaId)`; I am switching it to `IsUnresolvable`. The meaning has to stay exact, because the comment promises that an ambiguous or looping identity stops the relation before the path fallback, so it is never resolved by path and never reported as missing. If `IsUnresolvable` also matched plain unknown ids, those relations would emit "playlist-media-identity-inconsistent" and skip the path fallback, which would be a change in behaviour. The duplicate analysis reads `item.LibraryNames` and passes `DescribeDuplicateItem` to `Select`. These become `item.Libraries` and `Location`. `Libraries` must still be a sequence of strings, because the result goes through `Distinct(StringComparer.CurrentCultureIgnoreCase)`. `Location` must accept a duplicate item and return the line text that is joined with "\n".

The other files move in step: `CaptureHealthSnapshot` is called positionally with the token passed through, the thumbnail variant tuple is read as `Available`/`Expected` instead of `Item1`/`Item2`, the failure enum becomes `SourceFailureKind`, and the person freshness check compares `CachedAtUtc` to the start time. None of that touches this file's logic, but all of it has to agree before the build is consistent.

I am not restructuring anything. The order of checks, the issue keys, categories, severities and message texts should all stay as they are. Two details in the duplicate loop must survive: groups with a single item are still filtered out before iteration, and there is still one yield per group before its library names are gathered.

For tests, I want a scan over a fixed snapshot to produce the same issue set as before. These cases matter most:
- A playlist relation whose identity is ambiguous or looping gets the warning and skips the path fallback.
- A relation with a merely unknown id still goes through the path fallback.
- Library names are deduplicated case-insensitively.
- Single-item duplicate groups produce no issue.

A scheduler stub that counts `YieldToPlayback` calls would pin down that yielding still happens per credit, per metadata row and per duplicate group.